The takeout-config enum, EnumTakeOutFoodConfig, uses Chinese member names. They are awkward to type and inconsistent across callers. Code should be able to refer to the platforms as EnumTakeOutFoodConfig.MeiTuan and EnumTakeOutFoodConfig.EleMe, and the existing lookups and order calls should keep their current default platform.

GetTakeOutFoodConfigModelByEpoiId defaults data_type to EnumTakeOutFoodConfig.美团商户配置. Once the enum members are renamed, that name no longer compiles, so the default has to become EnumTakeOutFoodConfig.MeiTuan. The DAL order methods defaulted to 美团外卖 and are also moving to MeiTuan, so two old Chinese names collapse into one English member. I need to confirm that 美团商户配置 and 美团外卖 really meant the same platform and underlying value. Otherwise this config lookup would quietly start reading a different mode.

The renaming has a cost. The DAL builds its query string from the member name, not its number, so requests will now send "MeiTuan" and "EleMe" instead of the Chinese text. The receiving service probably needs to accept those, and I still need to check that. Every other reference to the old members has to move as well.

A test should pin down two things. First, calling GetTakeOutFoodConfigModelByEpoiId without data_type returns the same 美团 configuration as before. Second, the DAL requests carry the new dataType strings.